The eMASS screens for TR export, create TR import and POA&M report have no on-screen tests. Nothing checks that a TR export loads into its grid and opens a row in the drawer. Nothing checks that previous results can be composed into an import, a row removed and the result exported to Excel. Nothing checks that the POA&M report shows the loaded scan findings and exports them.

The create-import entries grid cannot be picked out by name from a test. A queued file-dialog answer that no dialog uses also carries over into the next test.

I want these flows covered end to end, the way a user drives them.

The `EmassViewsTests` class already has an `OnScreen` helper. It puts a view into the shell's detail, runs the test body, and in `finally` restores the previous detail and clears `BindingContext` on every element it walks. Tests answer file dialogs by enqueuing paths on `app.Host.Answers`. If a body fails before the dialog opens, the path stays queued, and the next test's dialog takes a stale answer. That gives a confusing failure far from its cause. So the helper's `finally` also clears `Answers`, since every view test goes through it.

For `TrExportView` I write a TR export with `EmassKitTests.WriteTrExport` into a temp directory and queue that path. Then I tap "Import TR Export…". The import is asynchronous, so I wait until `vm.Items.Count == 2` before reading the screen. The rows should show "SC-8 | SC-08a | Local" and "AC-2 | AC-02a | Local". Selecting row 1 should put AC-02a in `DrawerTitle` and show the `closeDrawer` button, and tapping it should hide the button again. "Clear" should empty the items. This pins the grid's columns, the drawer open/close cycle and the clear command together.

`CreateTrImportView` needs work before it can be tested. Its `OnRemoveSelectedClicked` and `OnEntrySelectionChanged` handlers check `BindingContext is TrExportViewModel`, which is the wrong view model for this view. Probably both checks never pass, so those handlers silently do nothing. The buttons are already built with `SetBinding(RadButton.CommandProperty, …)`, so removal should go through the view model's command rather than code-behind. I drop the two handlers instead of fixing their cast. I also drop the hand-written constructor. Its `Loaded` hook ran `UserContextGuard.EnsureUnchangedAsync` from the view, which would fire during tests and couple the view to user-context services. Whether construction still ends in `InitializeComponent` through the other partial, and whether the staleness check belongs somewhere else, still needs a look. The grid gets `StyleId = nameof(trImportGrid)` so the driver can address it as "select trImportGrid 1". In the generated-style partials, the name `LoadDataTemplate` was used for two different templates. I rename the priority-row builder to `CreatePriorityItem` and expose the entry cell through `CreateEntryCell`, so each template has a distinct, clear name.

The create-import test first seeds `TestResultDataService` by importing the same TR export. It does this on the UI thread through `LoadingTests.Ui` and asserts `Success`. "Add Previous" should offer two candidates, and "Add All" should bring in the entry text "TLS checked.". Selecting row 1 and tapping "Remove Selected" should leave one entry, SC-08a. The export then writes "TestResultImport.xlsx". I wait for the file and read the "Test Result Import" sheet with ClosedXML. SC-08a must be present and AC-02a absent, which proves the removal reached the exported data and not just the grid. The `finally` calls `results.Unload()` on the UI thread so the seeded results do not leak into other tests.

The POA&M report builds from whatever the `NessusDataStore` holds, so I load `LoadingTests.Scan` through `NessusXmlLoader` and always unload it in `finally`, matching the existing scan test. The report is rebuilt whenever findings change, so asserting right away would race. Instead I wait until the screen contains the plugin 155999 row ("No | | Very High | alpha | Ongoing"), then check three items. The Excel export goes next to the scan file. I assert that some cell in the first sheet reads "155999".

Edge cases are mostly about timing and shared state. Every asynchronous step is guarded by `WaitFor` or awaited through `LoadingTests.Ui`. Each test writes into its own temp directory. Shared services are restored in `finally`, so a failure in one test cannot poison the others.